The code that builds the Fiddler member tree loads Fiddler's assembly and looks up the Fiddler.CodeDescription attribute type. It then uses that type to decide which fields, properties, events and methods get listed and to read their descriptions. The local variable holding that type has a name, tyHackMatch, that gives no hint of what it holds, so readers have to trace it back to its lookup to understand every filter. Please give it a name that says it is the CodeDescription type, with no change in what the editor lists or shows.

Right now the code loads the assembly from the configured Fiddler path and calls GetType("Fiddler.CodeDescription"). If that returns null, it shows the "CodeDescription Type not found" message box and returns. Otherwise it keeps the result in tyHackMatch. The same variable is then used four times. Fields go through fi.GetCustomAttributes(tyHackMatch, false) and are kept only when the returned array is non-empty. Properties, events and methods go through Attribute.GetCustomAttribute with tyHackMatch, and a null result means an empty description or the member being skipped. The name is unclear and says nothing about its role. The surrounding comments already talk about "the description attribute type", so the name is the one thing out of step.

I'll rename it to tyCodeDescription. That matches the type string passed to GetType and the error text, and it fits the ty prefix used by tyClass. I'm not adding a wrapper or caching the type elsewhere, because the variable is local to this routine and a plain rename keeps the change small. The null check, the reflection call for get_Description and the sorting stay exactly as they are. I need to catch every use of the variable: the null check, the field filter, and the property, event and method lookups. If I miss one, it's a compile error rather than a silent bug, so the compiler will confirm I got them all.

Separately, the single-instance check passes 0xFA as the mutex wait timeout, while its comment says 250 ms. That's the same value, so writing it as 250 makes it read like the comment with no change in behaviour. I'll fix that alongside. For testing, the tree built against a given Fiddler assembly should come out identical before and after, with the same members, colours and descriptions. The missing-type message should still appear when CodeDescription can't be found.